The frontend no longer builds against the updated domain and framework libraries. In the startup dashboard tile setup, the recipe grid columns take their binding paths from `ListRecipeHeader`. That type no longer fits the rows the tile shows. The recipe tile and the other affected view models need to compile again, and the grid columns must keep binding to the same row properties: code, description and version.

When the recipe dashboard tile is set up, it adds `NorrorelDashboardTileGridColumnSetting` entries. Their `BindingPath` values come from `nameof(ListRecipeHeader.Code)`, `nameof(ListRecipeHeader.DescriptionText)` and, when a condition holds, `nameof(ListRecipeHeader.Version)`. After the domain changes, `ListRecipeHeader` is probably not the type that carries these members for the rows in this tile. `Bestmix.Domain.ListObjects.Formulas.ListRecipe` probably is, since other code now casts push-pull framework items to `ListRecipe`. I point the `nameof` expressions at `ListRecipe` and write the full namespace. The short name probably clashes with, or is not imported into, this startup view model namespace. The full path also matches how I qualify `PushPullFramework` and the interface members elsewhere in this batch.

`nameof` yields only the final identifier, so the binding path strings stay "Code", "DescriptionText" and "Version". Column names, widths, sequences and the condition on the version column do not change. Runtime behaviour should therefore be the same, and the change only needs to compile. I still need to check that the column between these two, at sequence 2, does not also point at a type that no longer fits. The rest of the build break lives in other files: `EntityPermission` replaces `create: true`, `GetEntityIdCollection` now takes a `ConfigurationObjectIndex`, and an extension method is needed. A test should check that the tile's column binding paths are still those three strings and still resolve against `ListRecipe` rows.